The print design window's code-behind is hard to read. Some local names don't say what they hold: a print preview control is named as if it were a window, a resource name is called `eLang`, and a resource enumerator is called `eri`. Some values are copied into temporaries that are used only once, and one local is assigned but never read. Please tidy these spots so the file reads clearly, as part of the wider naming cleanup in the views and view models. The window must behave exactly as it does now.

In the constructor, the window builds a `PrintPreviewUserControl` from `Model`, adds it to `PrintPreviewerGrid` and places it in row 1. The local holding it is called `previewWindow`, which is misleading because it is a user control hosted in a grid. I'll rename it `previewControl`.

The method that enables `cmbPDT` copies `Model.Id` into `id` only to pass it once to `repository.IsPrintDesignUsed`, so I'll pass `Model.Id` directly. The null check on `Model` stays, and so does the default of `isUsed = true`. The DataContext setup builds a `PrintDesignViewModel` into `vm` and then assigns it, with blank lines in between. I'll collapse that into one chained assignment to `DataContext` and `ViewModel`, still guarded by `DataContext == null`.

`SwitchLanguage` gets the most attention. `eLang` holds the manifest resource name returned by `GetCurrentLanguageResource`, so I'll call it `resourceName`. `eri` walks the `ResourceReader` entries, so it becomes `entries`. `resourceInfo` comes from `GetManifestResourceInfo` and is never read afterward, so I'll drop it. That call only queries metadata, so removing it shouldn't change what gets read. The rest of the method reads the same stream and fills the same `resourcePairs` dictionary, and the steps after that are untouched. Reading each entry's `Key` and `Value` through `Convert.ToString` stays as it is.

Everything here is a rename, an inlining or the removal of an unused local, with no change in behaviour. The other renames across the views and view models (`flag`, `result1`, `strg` and similar) follow the same approach and should be checked for stray references. I'd rather rename in place than extract helpers, because that keeps the behaviour obvious.

A quick check should cover three things: opening the window still shows the preview in row 1, `cmbPDT` is disabled for a design that is in use, and switching language still refills `LinePatterns` with localized text.